Callers that launch tasks without awaiting them can only use `IgnoreErrorsUntilCompleted`, which observes a failure and throws it away, so the error is never reported. Callers need a fire-and-forget option that still hands any failure to them, for example so it can be logged.

Today the static extension class has `IgnoreErrorsUntilCompleted`. It attaches a continuation that runs only on fault and synchronously, and the continuation just reads `t.Exception`. Reading it marks the exception as observed so it does not surface as unobserved. The failure is then lost, and a caller gets no hook to log it. I will add a sibling method that takes an `Action<Exception>` and uses the same `OnlyOnFaulted | ExecuteSynchronously` options, which keeps the two methods consistent. In the continuation I pass `t.Exception.GetBaseException()` so the handler gets the real cause, not the `AggregateException` wrapper. Accessing `t.Exception` still counts as observing it. This file needs `using System` for `Action` and `Exception`.

There are edge cases. A cancelled or successful task never calls the handler, because `OnlyOnFaulted` skips the continuation. An `AggregateException` holding several inner exceptions is handed over whole, because `GetBaseException` returns that aggregate itself rather than one of its inner exceptions. If the handler itself throws, that exception ends up in the continuation task, which nobody observes. A test should check that a faulted task delivers its innermost exception and that successful and cancelled tasks deliver nothing. Call sites that should log instead of ignoring errors still need to be found and switched to the new method.